When a gift object is destroyed while its fly-to-corner animation is still running, its tweens keep running on a destroyed object. This can throw errors or run the completion callback on a dead object. Destroying a gift should cleanly stop all of its in-flight animations.

DestroyGiftObject currently clears rySpineLevelMapGiftBox and calls Destroy(gameObject). Nothing stops the tweens started when the gift flies to the camera corner. DOScale and DOLocalRotateQuaternion are shortcut tweens, and they probably already target the transform. The DOTween.To driving PicPosChange is a generic getter-less tween with no target at all. That means it survives destruction and, after 0.6 seconds, calls PicPosMoved on a component whose transform is gone.

My fix is to tag that tween with SetTarget(transform) so all three tweens share one target. Then DestroyGiftObject calls DOTween.Kill(transform, false) before destroying. Passing false means the tweens are not completed, so PicPosMoved won't fire during teardown. I'd rather do this than store a Tween reference and kill it separately, because a single kill-by-target also covers the shortcut tweens.

A test should destroy a gift in the middle of its flight and check that PicPosMoved never runs and no missing-reference errors appear. It should also check that a normal, uninterrupted flight still snaps exactly onto the corner.